The tracker UI tests and the document UI tests each build their own Visual Studio host with the add-in loaded and reach the project tree in the same way. They also each tear that host down in their own way. The tracker tests repeat the login, expand and double-click steps inline. Their cleanup does not wait for background folder loads, which the document tests' host already waits for. I want the tracker tests to stand on one shared host with the same setup and teardown as the document tests. That keeps the two suites from drifting apart and makes later tree-driven tests cheap to add.

Right now TrackerUiTests creates an Ide field at construction and grabs the RenroFenControl from ToolWindows[0] inside OpenTracker. It calls ShowTrackers and LoadTrackers, finds the "trackerView" tree, expands the project's first child node, selects the tracker by name and raises OnDoubleClick. Its Dispose calls Settle, disposes every tool window and then the Ide. DocumentUiTests has a private nested Host class that does almost exactly this. Its Documents() always goes to node 1 under "Demo Project". Its Dispose first waits until every live DocFolderControl has its refreshButton enabled, because a folder list that is still loading when its window closes has nowhere to deliver its answer.

I'm moving Host out of DocumentUiTests into the shared UiDriver file as an internal class. Documents() becomes Expand(project, section), where section 0 is Trackers and 1 is Documents. OpenFolder becomes a generic Open<T>, since double-clicking a tree node and taking the last tool window is the same for folders and trackers. Inside Host the calls to Find, Raise, Until, Item and Settle need the UiDriver prefix, because it no longer sits in a class that statically imports them. The VisualStudioHost using moves to the shared file as well. I considered a base test class, but the document tests already scope a Host with using blocks, some of them nested, so a plain disposable object fits both suites better.

In TrackerUiTests the Ide field becomes a Host field. OpenTracker creates the Host and opens the tracker through Expand(project, 0) and Open<TrackerControl>. Dispose simply disposes the host. One catch is that the host is only created inside OpenTracker. Any test that never calls it would hit a null host in Dispose, so I need to check that every test in the class goes through OpenTracker. It also means calling OpenTracker twice in one test would leak the first host. The code that picks the last tool window after opening an item and waits for its toolStrip to be enabled exists in two places: the row double-click and the new-bug button. That belongs in a small ItemWindow helper.

The existing tests should keep passing unchanged in meaning. The tracker tests now also get the folder-load wait in teardown. Since they don't open folders, that wait should pass at once. The document tests' folder add, rename, open and delete flow should behave exactly as before through Expand("Demo Project", 1) and Open<DocFolderControl>.